The generated tuning-parameter classes still live under the ZALLEBEX.Tuning namespace and resolve descriptors through ZALLEBEXTuningParameterReflection. The product now uses the QTFL name, so these types should live in QTFL.Tuning and consumers should reference them under that namespace consistently.

This file holds the sharpening-filter settings message. It is declared in namespace ZALLEBEX.Tuning, and its static Descriptor reaches into global::ZALLEBEX.Tuning.ZALLEBEXTuningParameterReflection.Descriptor.MessageTypes[34]. The rename has to cover the whole family of generated types at once. Sibling messages, such as the ringing-reduction and Q1 calibration classes, refer to each other through fully qualified global:: paths. The reflection class name also embeds the old prefix. If I rename only some files, the build breaks. So the namespace and the reflection class become QTFL.Tuning and QTFLTuningParameterReflection everywhere, and the reflection class itself probably needs renaming in its own file.

The index 34 stays unchanged, because the message order in the schema does not move. Descriptor lookups should still resolve to the same messages. A test should check that Descriptor for this message is still MessageTypes[34] under the new reflection class. It should also round-trip serialization to confirm the field layout is untouched. Any callers that use the old namespace still need a look.